Features that require a given Windows edition are blocked on editions above that requirement. On Enterprise, Education, IoT Enterprise or Server, a feature marked for Professional is reported as unavailable, because the edition name does not begin with "Professional". The message already says "or higher", so these machines should pass. An empty or unread edition should still fail.

Right now the edition check in WindowsVersionService does only a prefix match. If requiredEdition is set and EditionId does not start with it (ignoring case), availability returns false with the "requires edition {0} or higher" message. "Professional" therefore accepts ProfessionalN and ProfessionalWorkstation, but it turns away Enterprise and Education even though those editions include everything Pro has. The wording of the message promises ordering that the code never applies.

I want to keep the prefix match and add a coarse ranking as a second way to pass. Core… ranks 1. Professional… ranks 2. Enterprise, Education, IoTEnterprise and Server prefixes rank 3. Anything else, including an empty string, ranks 0. The check fails only when both the prefix misses and the actual rank is not above the required rank. That way an empty or unknown EditionId, at rank 0, still fails. So does Home against Professional. A required edition that is not recognised ranks 0, so any ranked edition would pass it. That looks acceptable, but I should check which requirement strings callers pass. It is probably simplest to build the rank from prefixes rather than a full edition table, because suffixed variants such as EnterpriseN then fall out for free.

Tests should pin these cases. Enterprise and Education pass for Professional. Core fails for Professional. An empty EditionId fails. ProfessionalN still passes.